The jail script calls native functions with an explicit `(InputArgument)` cast on every argument. This happens in the arrest teleport, the help-text display, the release of the guard peds, the collision wait, the exit walk and the control blocking. The casts add nothing, because the arguments already convert to `InputArgument` on their own. They make the native calls hard to read and easy to get wrong, especially the long nav-mesh call. I'd like these calls written with plain arguments so they are easier to read and maintain, and the game behaviour should stay exactly as it is.

Today every `Function.Call` in the jail script except one wraps each argument in an explicit `(InputArgument)` cast. This covers `REMOVE_ALL_PED_WEAPONS` on the player, the help-text calls `BEGIN_TEXT_COMMAND_DISPLAY_HELP` and `ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME`, the unnamed hash `0xBB03C38DD3FB7FFD` on each released ped, `REQUEST_COLLISION_AT_COORD` and the `HAS_COLLISION_LOADED_AROUND_ENTITY` loop, the nine-argument `TASK_FOLLOW_NAV_MESH_TO_COORD`, and the three control calls in `DisableCharacterMovementOnly`. The `END_TEXT_COMMAND_DISPLAY_HELP` call already passes `0, false, false, -1` bare. So the file already relies on implicit conversion in one place and writes it out explicitly everywhere else.

The casts are noise rather than a fix for anything. `InputArgument` has implicit conversions from the primitive types, from strings and from entities such as `Ped`, so the compiler inserts the same conversion whether or not I write it. The worst spot is the nav-mesh call. There the casts hide which value is the speed, which is the timeout and which is the heading. I also had to wrap `(-1)` in parentheses so it wouldn't parse as a subtraction. Without the cast it is just `-1`.

I'll drop the casts and keep every argument's value and type exactly as now. I could instead move to typed wrappers, for example `player.Weapons.RemoveAll()` or the Task API for walking. But that would change which engine calls run, and it could change their side effects. The hash `0xBB03C38DD3FB7FFD` has no obvious wrapper at all. Keeping the raw natives means I only touch the syntax.

The thing to check is that each bare argument still picks the same conversion it had. Literals like `1.0f` and `0.0f` stay floats, `true` stays a bool, and `-1` and the control indices stay ints. The vector components `pos.X` and `_activeJail.CopExitPos.X` are floats. `player` and `ped` stay entities and `p.Handle` stays an int, so those calls send the same values as before. The interpolated help string turns into a string argument directly. I'll confirm that this library version has no overload of `Function.Call` that would take a raw `string` or `bool` before the `InputArgument` conversion, since that would change how the string is marshalled. I expect it resolves to the `params InputArgument[]` form. Removing the parentheses around the interpolated string changes nothing, because it is a single expression.

Nothing outside these calls has to change. The `using` directives stay, since `Hash` and `Function` are still in use. The `GTA.Native` import may now be used only implicitly, but it is still needed. I'll look over the rest of the file for any remaining casts so the style ends up consistent, but I won't touch logic, state handling or the comments.

There is nothing new to assert, so a test should pin down that behaviour is unchanged. In game, that means getting arrested and checking that the player arrives in the cell unarmed, that the help text shows the facility name and a countdown formatted `mm:ss`, and that only look controls 1 and 2 respond while jailed. The teleport should still wait for collision and land without falling. On release, the guards should walk to `CopExitPos` and despawn, and the hostile peds should get combat pistols. A clean build with no new warnings about ambiguous overloads is the main mechanical check.